The update page in the add-in subscribes to the shared updater's progress, download-completed and setup-completed events in its constructor and never lets go. Pages that are created and then left stay attached, so a long-lived updater keeps them alive and keeps calling into them. Also, when a download fails the page shows the error text, but the update button stays disabled, so the user cannot retry without reopening the panel. The page should react to updater events only while it is shown, and a failed download should let the user try again.

Right now the PanelUpdate constructor sets the page as its own DataContext. It attaches OnDownloadProgressChanged, OnDownloadCompleted and OnSetupCompleted to SingletonUpdater.Instance, then hooks Loaded. Nothing ever detaches them. Because the updater is a singleton, every page instance stays referenced by its events for the life of the process. Each stale page also runs its Dispatcher.Invoke callbacks on status updates nobody sees. In the failure branch of OnDownloadCompleted, IsDownloading is cleared and DownloadStatus gets the error message, but UpdateButton is never re-enabled. That leaves the user stuck.

I'll move the three subscriptions into PanelUpdate_Loaded and add an Unloaded handler that removes the same three. Subscribing in Loaded rather than the constructor means a page that is unloaded and shown again attaches again, which is what I want. Unsubscribing in the constructor or a finalizer would not work: the singleton's reference is exactly what keeps the page from being collected. One edge case needs care. WPF can raise Loaded more than once without a matching Unloaded in some reparenting cases, and that would double-subscribe. Pairing each Loaded with an Unloaded covers the normal panel show/hide flow. The existing Loaded work, clearing BelvenixAddin.FlagRibbon and reloading lines on the main panel, stays as it is.

For the failure path I'll set UpdateButton.IsEnabled = true inside the same dispatcher block, next to the error status. The success path stays unchanged. A test should check three things. Loading then unloading the page leaves no handler on the updater. Loading twice across an unload gives one active subscription. A failed download re-enables the button and shows the error text.